The create-requests dialog fails when the FunctionTests/InputData folder, or its PO subfolder, does not exist yet. That is common on a fresh working directory. The dialog should open and show empty lists in that case instead of throwing, so users can still use it before any data has been set up.

Two methods build name lists from a directory listing. The first calls dataDir.list() on FunctionTests/InputData and keeps names ending in ".JSYSTEMDB.zip". The second calls poDir.list() on InputData/PO and strips the ".xml" extension. When a directory is missing, list() returns null, and the loop reads fileNames.Length on null and throws. The existing comment even admits this: the loop throws until the directory exists. So the cause is plain. A missing folder is treated as an error when it really just means there is nothing to list.

The smallest fix is to replace a null result with an empty array right after each list() call. The loops and the Vector building then stay the same and produce an empty list. I prefer this to wrapping each loop in an existence check or a try/catch. It keeps one code path, and it also covers list() returning null for reasons other than absence, such as an I/O error. The comment in the first method needs rewording to match. Tests should cover three cases: InputData missing, PO missing with InputData present, and both directories present, which should give the same results as today.